MoneyZombie does not build. Its static constructor resolves the class and binds native method handles for CanAttack, TakeDamage, Update, Die, OnAnimatorMove, PositionUpdate, DieEvent, SetMindControl, Garliced, SetPoison, EatGarlic and the constructor. None of the static fields it assigns those handles to exist in the class. The class should compile, and each wrapper should call the native method it is meant to call.

The static constructor in MoneyZombie first resolves and initialises the class pointer. It then looks up each native method and stores the result in a field named in the NativeMethodInfoPtr_<Name>_<Access>_<Signature>_0 pattern. The method wrappers probably read those same fields when they invoke. The class never declares the fields, so every assignment and read fails to resolve. The fix is to declare them as private static readonly System.IntPtr members, spelled exactly as the constructor already uses them. There are twelve: CanAttack, TakeDamage, Update, Die, OnAnimatorMove, PositionUpdate, DieEvent, SetMindControl, Garliced, SetPoison, EatGarlic and _ctor. They should be readonly because a static constructor may assign readonly statics and nothing else should rebind a handle.

I also considered looking the pointers up lazily inside each wrapper. I am not doing that, because it would bypass the class-pointer initialisation the constructor guarantees, and it would differ from the sibling classes. MachineNutZombie, UltimateJacksonDriver, JacksonDriverBoss and KirovAirship have the same gap and get the same kind of declarations, with field handles where their constructors bind fields. MoneyZombie binds no fields, so it needs none. I still need to check each name against every reference in the file, since one typo leaves an error. A test should construct a MoneyZombie wrapper and confirm that each of these handles is non-zero after the type is initialised.